Every mode's play scene (level, endless, boss campaign, tournament, PvP match) is built by copying the same setup: camera follow, pools, the game manager, the shared managers, the rewards, the boss-name view and the play screen's top bar. The copies have already drifted: the tournament's boss names have no list, and only endless adds a FirebaseManager. I want one shared definition of this setup so every mode builds the same scene and a fix applies to all of them.

In this file, `EndLess` and `BossCampaign` share a private `PlayScene()` that returns a `GameManager`. `EndLess` then adds a `FirebaseManager` and fills in its own `NameBossView` by hand. `Level`, `GameTournament` and `Match` repeat the same body inline. `Match` cannot use this `PlayScene` because it needs a `PvPGameManager`. I am moving the helper next to `Level` and making it generic, `PlayScene<T>() where T : GameManager`. It names the object after `typeof(T).Name`, so the scene still holds "GameManager" or "PvPGameManager" as before. Here the two call sites become `PlayScene<GameManager>()`, and the local copy goes.

I am also pulling the boss-name view into a shared `BossNames()`. It always fills `listName` with 30 names, so endless keeps its list, and the tournament probably gains one it never had. The play screen's top bar goes into `PlayScreen()`, which `Interface` and `MatchInterface` can build on. I am dropping endless's lone `FirebaseManager` so it matches the other modes. Before that, I still need to check that nothing in the endless flow looks that object up. A test should check that each mode's scene has one object named after its manager type, the shared managers, a `NameBossView` with 30 names, and the same `UIGameplay` children as before.